Story playback misbehaves in a few places. Character appear and move animations play on the wrong slot. A blank or unchanged background name can re-trigger the background fade. The next story file loads mid-line after a choice. An already visible charge choice keeps showing its old price. Each should behave correctly and stay covered by story tests.

Today StoryManager handles CH_APPEAR and CH_MOVE in the general action switch. That switch seems to run before the line's character is assigned to a slot, so currentChPos still points at the previous line's position. The special test that expects CENTER_CH_MOVE is really checking that wrong slot, and it should expect RIGHT. I'll apply those two actions only after the position loop has set currentChPos. The background check compares against bgImg.name, the object's name, and not against bgImgName. It also lets an empty name through. Comparing with bgImgName and skipping blanks keeps the current background. When a charge choice is answered without the popup, InitData runs immediately. Deferring it one frame matches the popup path. Choice1Layout also has to refresh labelPrice while a choice is already active.

In StoryTests I want to pin two things. First, that after tapping into BOY1_4YES and waiting 0.5, bgFIOAni has played exactly once. This probably guards against both the early file load and a repeated fade. Second, that calling SoundPlay with a sound id missing from the prefab ("se_not_in_prefab") does not leave AudioController reporting it as playing.